Uncovering a gnome by clearing all the ice over its cells only makes it visible on the board. It does not count toward the level's gnome goal, so gnome levels cannot be completed. A fully uncovered gnome should count as collected (when the goal still needs gnomes) and leave the board.

Today CheckGnomeView looks up the gnome model at the given position and sets its view active only when every cell in templatePositions has no ice obstacle. Nothing else happens. The gnome stays on the board indefinitely and TargetManager never hears about it, so the Gnome target cannot progress. I could hook the goal into whatever clears the ice, but CheckGnomeView is already the one place that decides "this gnome is fully uncovered". So I hook in right after the SetActive call: if the view is now active, I despawn it through TrashMan and remove the model from the gnomes dictionary. Removing it also keeps a later call on one of its other cells from finding and counting it a second time, though the lookup that finds gnomeModel still needs a look to confirm it reads that dictionary.

I guard CommitTarget with CanAdd(TargetType.Gnome) so that levels without a gnome goal, or with one already met, don't overshoot. A test should uncover a multi-cell gnome one cell at a time. It should check that the count rises exactly once, only after the last ice is gone, and that the gnome object is despawned.